The dialog enums carry several names for the same thing. DialogType has OkOnly, Info, OKCancel, Dialog, Menu, Question and a lowercase yesno. DialogIcon has WARN, quest and AskMark. DialogResult has OK, ok and Close. Callers pick whichever name they remember, so it is hard to tell from a call site which buttons a dialog shows or what a returned result means. I want one consistently cased name per button layout, icon and result, with every caller in the dashboard designer, presentation and actions code using it.

In this view model, prompts are built through _dialogService.ShowDialogWithResultAsync with a DialogPar. The info grid and the SSO password warning use DialogType.OkOnly. The save-changes prompt uses DialogType.Menu. The "EditWillDestroyObjects" confirmation uses DialogType.Question. Results are compared against DialogResult.OK, and "did the user back out" is tested with DialogResult.Close. Other files do the same job with different spellings: DialogType.Info, DialogType.Dialog, OKCancel, yesno, DialogIcon.WARN, quest, AskMark, DialogResult.ok. The cause is simply that the enums grew aliases, and each caller used whichever one it found.

I am collapsing these onto one set of names that describe the buttons. OkOnly and Info both mean a single OK button, so both become Ok. Question and yesno become YesNo. Dialog and OKCancel become OkCancel. Menu, which drives a Save / discard / cancel choice, becomes YesNoCancel. Icons become Warning and Question, and results become Ok and None. I prefer renaming at the call sites and dropping the aliases over keeping the aliases as obsolete synonyms. Leftover synonyms are exactly what led to the current mix, and the compiler will point out every call site I miss.

The risky parts are semantic, not spelling. The save prompt here switches on the result: Ok triggers DashboardDesignerHelper.Save, and the method returns result != DialogResult.None. I need to confirm two things in the dialog service for YesNoCancel. First, that the affirmative button really yields Ok and not Yes, because other designer code compares YesNoCancel results against DialogResult.Yes. Second, that both Cancel and closing the window yield None, which is what Close used to signal here. The same question applies to the YesNo confirmations that compare against Ok, both here and in ActionsTab, while elsewhere YesNo is compared against Yes. The content-dialog path for the configurator also compares against Ok, so its accept button has to map there too.

Besides these call sites, the enum definitions themselves and the dialog view that chooses buttons and icons from DialogType and DialogIcon need updating. Tests should pin each DialogType to its button set. They should check which DialogResult each button returns, including Yes versus Ok for YesNo and YesNoCancel. They should check that cancel and close both make the save prompt return false, and that only the affirmative choice reaches Save.